The licensing library that the two-factor admin tool relies on has moved to a new interface, and the license page no longer matches it. Products are now identified differently, license statuses and the legacy license enum values have new names, and the online and offline activation dialogs are opened differently. The page needs to work with the updated library again. It must show the license state, show the license ID only for a valid license, activate through either dialog, and still fall back to the product's own license when the unified one is not enabled.

Today the license page asks the unified license whether it is enabled by passing the string "2FA". It does this in the constructor, in the translation setup, in RefreshLicenseStatus and in TileActivate_TileClick. RefreshLicenseStatus shows the license ID only when Current.Status equals LicenseStatus.LicensedOk and otherwise writes "ERROR". On activation, the online path builds a LicenseActivationForm from this.activationUrl and a temporary licenseFile path, and trusts that the form writes to that path. The offline path builds a LicenseOfflineActivationForm from the inventory hash and takes the file the user picked. After either one it calls ActivateAll(licenseFile), then Refresh(), then redraws. A worker thread sets isOnline by probing activationUrl with LicenseUtils.IsUrlReachable.

The library now names products with a typed LicenseModel, and the valid status is called LicenseStatus.Valid. Both activation forms take a FormAction plus the translations. ActivateAll and Refresh take the model, and the server check lives in LicenseApi.IsLicenseServerOnline. The legacy side has renamed values too: LicenseType.Trial, LicenseActivationResult.Success and FailureTooManyTrials. So every call site on this page has to move. Keeping the "2FA" string would no longer line up with what the home control, the startup code and LicenseTranslations use, because those all switch to LicenseModel.TwoFA. Those three need the same change.

The main behavioural point is the online path. The form no longer receives my temporary path, so I cannot assume the file lands there. After a successful online dialog I read form.LicenseFilePath, just as the offline branch already does. Then both branches hand ActivateAll the file the dialog actually produced, and I rewrite the comment to say that instead of describing the old temporary-path arrangement. I keep the order activate, refresh, redraw. Redrawing before Refresh would show the old state, and RefreshButtonsStates on the parent MainForm still follows. For the model-scoped Refresh I pass TwoFA and false. I still need to confirm what that second argument controls before settling on it.

For the reachability probe I use the library's own server check instead of keeping my URL probe. The online form no longer takes a URL, so probing a page the dialog does not open would answer the wrong question. The worker thread still writes isOnline inside the try, and the finally still signals the event the click handler waits on, so the threading comment stays true. The constructor still builds activationUrl from the inventory hash and machine name. Once nothing reads it here, that code probably becomes dead. I want to look at whether anything else uses the field before removing it, and I am leaving it for now.

The legacy branch keeps its logic and only follows the renamed values. A trial shows remaining days clamped at zero. A successful activation shows the spaced serial number and refreshes. Too many trials shows the warning. The placeholder comment in RefreshLicenseStatus changes from LicensedOk to Valid so it still describes the condition. Alongside this, other files switch Product.Name to Product.BrandName. That touches the product-name check that gates the help link, so it has to stay consistent.

Tests should pin down the visible results, not the library calls. Running the tool with "/activate" and a file should exit with 0. With no license, the home page should switch two-factor off, disable the three mode radio buttons, title the license tile with the no-license text, and lead to the license page. On the license page, the serial box should hold the license ID only when the status is Valid and "ERROR" otherwise. The online activation path should activate the file the dialog reports, not a preset temporary path.